Service calls made through the shared WCF call helper always go out over the single binding configured in ServiceClientFactory. This happens even when a proxy was set up for an endpoint that needs a different binding. The target address already travels with each call, but the binding does not. A client talking to a service with different transport or message settings therefore sends with the wrong binding and fails. Each call should go over the binding its proxy was configured with, and should fall back to the factory's binding when none is given. Existing callers must keep working unchanged.

Each operation in the folder service proxy follows the same steps. It notes the call with ClientsProfiler, creates a WCFCallInfo, and sets ServiceUrl to the proxy's url, MethodName to the exact contract operation name, ReturnType where the operation returns something, and the ordered parameter infos. It then hands that description to MakeWCFCall. The helper takes its binding from ServiceClientFactory.Binding and throws an InvalidOperationException if that is null. So the address is chosen per call, but the binding is always the process-wide one.

That mismatch is the cause of the problem. A proxy can be pointed at any endpoint, and it probably already holds a binding for that endpoint; the folder methods have a binding in scope next to url. The helper never sees that binding. Any endpoint whose binding differs from the factory's receives a message shaped for the wrong transport or limits.

I considered two other approaches. Swapping ServiceClientFactory.Binding around each call would mutate global state, and concurrent calls would race on it. Adding a second parameter to MakeWCFCall would work, but WCFCallInfo already exists as the full description of a single call, and the URL lives there. Putting the binding on WCFCallInfo next to ServiceUrl keeps the helper's signature at one argument. It also keeps every proxy's construction pattern uniform: one more assignment after ServiceUrl. The helper then resolves the binding as the call's own binding, or the factory's when that is null. Callers that never set it behave exactly as before, which matters because not every caller is likely to be updated at once.

Edge cases. If a proxy's binding field is null, the call falls back to the factory, which matches today's behaviour. If both are null, the existing exception still fires with its current message. That message only mentions ServiceClientFactory, which is slightly less precise now, but it is still true. Void operations such as AddSubFolder, and calls that set no ReturnType, are unaffected because the binding is independent of result handling. The method-name strings still have to match the contract exactly; this work does not change that.

The change goes beyond this file. Every proxy that builds a WCFCallInfo needs the same assignment: the module, database-integration, profiler control, agent, container, API service, entity-action, server-management, SSO and report proxies, plus others. The in-scope binding name differs between them: binding, Binding, LocalBinding, scopedBinding, b, serviceBinding, service_binding, localBinding. For each one I still need to confirm that the name refers to the binding paired with the URL used on the same call, not some unrelated member. The summary comments on WCFCallInfo and on the helper also need updating, so they say the binding is per call and the factory's binding is the fallback.

A test should pin down three cases for the helper. A call carrying an explicit binding uses that binding rather than the factory's. A call with no binding uses the factory's. A call with neither still throws InvalidOperationException. For the proxies, a check that a folder call built with a given binding arrives at the helper carrying that same binding would catch any proxy left without the assignment.